The About dialogs opened from the settings form are never disposed after they close, so each time the About button or About menu entry is clicked, another form and its resources are left behind. Every About dialog should be released once it closes, while staying owned by and above the settings form.

Right now, OnAboutButtonClicked and OnAboutClicked both create an AboutForm, make the settings form its Owner, and call ShowDialog. Neither of them disposes the dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and resources stay around until the finalizer gets to them. The comment in OnAboutButtonClicked even says this handler, unlike OnAboutItemClicked, does not dispose. That inconsistency is the actual problem and should not be kept.

The simplest fix is a using declaration on the local in each handler. Disposal then runs when the method returns, which is after ShowDialog has returned, so the modal dialog is never disposed while it is still showing. I'm not adding a field or a shared helper, because each handler owns its own instance. Ownership and modality stay as they are. The comment has to be changed to say the form is now disposed, the same as in OnAboutItemClicked. A test should open each About path and check that the AboutForm is disposed once the dialog closes.